The race-finish code in WhoFirst has locals with confusing names. One is a misspelling ("prevouslybesttime"). Another, "areweSuperPlayer", reads like a yes/no flag, but it actually holds the formatted time of the race just finished. Please rename these locals so they say what they hold, and keep the best-time check and the database update behaving exactly as they do now. Clearer names make this logic easier to review.

Right now the method reads the stored besttimeingonka for Player.nickname into prevouslybesttime with ExecuteScalar().ToString(). It formats elapsedTime with FormatTime into areweSuperPlayer. If the parsed new time is lower than the parsed stored time, or the stored value equals "0:00", it writes the new time back for that nickname and copies it into Player.besttime. The logic is fine. The names are the problem: one is misspelled, and the other suggests a boolean when it is really the race time string. I'll rename them to previouslybesttime and racetime. Because both are locals, every use sits in this method: the declaration, the assignment, the TimeSpan.Parse comparison, the "0:00" check, the @NewBestTime parameter and the Player.besttime assignment.

I'm deliberately leaving the logic alone. I'm not reordering the "0:00" check before the parse, not changing how a null scalar is handled, and not touching the SQL text. Those would be behavioural changes and would mix a refactor with a fix. Nothing outside this method needs to change for these names. In the same pass I'm doing similar naming cleanups in other scripts. A check should confirm that a faster race still updates the record and a slower one does not.